The attached-file grid on the booking forms offers a per-row print/download button, but there is no way to remove a file that was uploaded by mistake. A delete button repository item already exists in the form, yet no grid column uses it, so nothing appears in the grid. Users need a delete button on each file row, next to the print button, that removes the file from the server and drops its record from the list. The same grid appears on more than one form, and all of them should behave alike.

Right now bandedFile has three columns: colFileType, colFileName and colFilePrint. The band bandFilePrint, captioned "출력" and 75 wide, holds only colFilePrint, whose ColumnEdit is itemFilePrint. The repository item itemFileDelete is declared and constructed in InitializeComponent, but no column points at it. The RowCellClick handler dispatches on e.Column.ColumnEditName, but no cell is edited by "itemFileDelete", and the handler has no branch for it yet.

The fix in the designer is a new BandedGridColumn, colFileDelete, with ColumnEdit set to itemFileDelete. It gets the same "맑은 고딕" 9pt cell and header fonts as colFilePrint, AllowEdit false and Visible true. It has to be registered in bandedFile.Columns and placed in a band. I could give it its own band with a "삭제" caption. Instead I'm adding it to bandFilePrint so the print and delete buttons sit side by side under one action header, without changing the other bands' VisibleIndex values. The band's Width stays 75, so two button columns now share that space. That probably needs a visual check, and maybe a wider band later. The caption is the default "bandedGridColumn4". Since the band header carries the label, this likely doesn't matter, but it's worth confirming how it renders. AllowEdit false matches colFilePrint, and clicks should still reach RowCellClick the same way they do for print.

The same grid exists on another form, so that designer gets the identical column and band changes. Both code-behind files need the colFileDelete field declaration and an itemFileDelete branch in the click handler. That branch calls DeleteManagements for the server file, then FileHandle.consol_file_tbl_Delete for the record. Each form needs a DeleteManagements helper, which calls ctlDownload.DeleteFiles with the name and the booking's FTP path. I should also confirm that itemFileDelete's Name is actually "itemFileDelete", because the string comparison depends on it.

For edge cases, the handler acts only when exactly one row is selected, FocusedRowHandle is at least 0, and the focused row casts to a non-null IFile. Otherwise it falls through to the reload. A test should pin that a delete-cell click on a single selected row removes both the server file and the table entry and refreshes the list. It should also check that the print column still downloads, and that clicks with several rows selected do nothing beyond the reload.